The generated Sigma300 filter script is malformed whenever the number of target pins is not exactly one. Every target pin opens its own WHILE block, but only a single ENDWHILE is written after all pins, so two or more targets leave blocks unclosed. With no targets, a stray ENDWHILE appears that has no matching WHILE. Separately, an odd number of target pins makes generation crash with ArgumentOutOfRangeException in the biquad pairing step. The output should have matching WHILE/ENDWHILE pairs for any pin count, and generation should finish for odd counts.

Right now, inside the pin loop, each pin with IsTarget set writes a "WHILE (ALGO.FILTER.M_COUNTx32 < TOTAL_FILTERS)" line and its body. After the loop, exactly one "ENDWHILE # {Uid}" is written no matter what. One target pin gives balanced output. Several target pins stack up WHILEs with only the last one closed. Zero target pins still emit the ENDWHILE. I want each WHILE closed before the next one opens, not nested, so I close the previous block before writing a new WHILE. I use cellTargetNameArray.Count to tell whether an earlier target pin has already opened a block. The nearby comment says the index is read before the array is added to, so I need to confirm the count at my check reflects only earlier target pins. Otherwise the very first pin would emit a leading ENDWHILE. The trailing ENDWHILE after the loop gets the same guard, so nothing is written when there were no targets. Reusing that existing array is simpler than adding a separate "block open" flag.

The biquad section walks the coefficient names in strings two at a time and reads biquadCount + 1. When the count is odd, the last step reads past the end. I change the loop bound so it only runs while a full pair is available. As a result, the last unpaired name gets no MOD_BIQUAD2_REPLACE or MOD_SIGMA300_BIQUAD2_2_REPLACE line. The comment needs updating to say so instead of describing the exception. The separate requirement that filterOrCoeffArray hold enough entries is untouched.

Tests should generate output for zero, one, two and three target pins. For each, they should check that the WHILE and ENDWHILE counts match and that no ENDWHILE comes before the first WHILE. The three-pin case should also confirm generation no longer throws and writes one pair of replace lines.